When the client updater checks installed files against the manifest, a missing file is only reported as out of date because its hash happens to differ from the manifest's. If a manifest entry ever has no hash, a missing file compares as equal and is skipped. A missing file should always count as not matching, and the check should work the same everywhere it is used.

Today `Hash` returns null when the file does not exist and otherwise the hex SHA-256. Two callers, the post-download check on the staged file and `Matches` for the installed file, each compare that result to the manifest value with `string.Equals(..., OrdinalIgnoreCase)`. The static form treats two nulls as equal, so a missing file paired with a manifest entry whose `Sha256` is null, probably possible if the manifest is deserialised leniently, counts as a match. `Matches` would then report a missing file as installed. Both call sites also repeat the same comparison.

I'll replace `Hash` with a `HashIs(path, sha256)` predicate that returns false when the file is missing. Otherwise it compares the computed hex with the instance `Equals`, ignoring case. An instance call on the computed string returns false for a null argument and does not throw, so a null manifest hash never matches. Keeping the nullable-returning helper with a null guard at each caller would leave the trap open for the next caller. A test should cover three cases: a missing file with a null hash gives false, a differently-cased correct hash gives true, and a wrong hash gives false.